The paint-and-decals window on the customize pane does not come out as intended in the generated test scene. Its decal list should be a real compact list named "decalList" that uses the "decal" prefab, and the window's apply button should be wired up. Today the list and button are only touched after the window's remaining fields have already been auto-filled, so the setup depends on what that filling happened to produce. The list and button should be part of the window before that step runs. The ranking windows should also be built at a sensible point in the menu scene setup.

In the customize section, `customize.paintAndDecalsWindow` is created with `Add<CustomizeDecalsWindow>`, and `EngineLoop.FillPlaceholders` runs on it straight away to reach `paintPicker`. Only after that does the code set `decalList.itemPrefab` and call `Buttons(..., "apply:ApplyAction")`. Nothing explicitly creates `decalList` first. So the code relies on `FillPlaceholders` having put something there, and I still need to check what it puts there for a `CompactList` field. Whatever it is, that object is not named "decalList", and the apply button only joins the window after the placeholder pass has looked at it.

My fix is to build the window's known children before the placeholder pass. I create the list myself with `Add<CompactList>("decalList", ...)`, assign it to `decalList`, set its `itemPrefab` from `Resources.Load<GameObject>("decal")`, and add the apply button. Then I call `FillPlaceholders`, so it only fills what is really left, which includes the picker used right afterwards for the "colors" `TouchArea`. I could instead keep the current order and just overwrite `decalList` after filling. That would probably leave an orphan placeholder object under the window, so creating the list first is cleaner. The button moves too, because any `Button` fields it sets then exist before filling rather than being filled and replaced. One edge case: if `Resources.Load` finds no "decal" asset, `itemPrefab` ends up null either way. Reordering does not change that.

In the menu section, the two `Ranking(...)` calls and the loop that takes the listed windows out of `roots` currently run before the rater window is built. I want them to run after it, so the rater window is fully built before the ranking windows are built and the listed windows are detached. The rater window is still removed from `roots` on its own, right after it is built. I still need to look inside `Ranking` for anything that depends on this order. I am not assuming that it does. The set of windows removed in the loop stays exactly the same.

For tests, I want a check that, after the scene is built, `paintAndDecalsWindow.decalList` is a `CompactList` whose GameObject is named "decalList" and sits under the window, with the "decal" prefab set, and that the apply button is present. A second check should confirm that `paintPicker` still gets its roller. For the menu, the test should confirm that the ranking, starter-pack, notification-prompt, credits, social-promotion and rater windows are all missing from `roots` afterwards.